The partner unlock test only covers clicking a lockable partner. Nothing checks that selecting the rider (the first partner slot) shows its idle model, or that the unlock button does nothing for it. The test should also check the idle model shown for the second partner, so that display regressions get caught.

Right now the test reads the diamond count, tops up prop 20004 so the player holds 2999, clicks "partner1/Btn", then clicks "Panel/Partner/BugBtn". It asserts that pd.pDLList[1] becomes 1 and that prop 20004 is back at 2999. It never looks at the render-texture preview, and it never tries slot 0. Slot 0 is the rider, which is not something to unlock, so clicking BugBtn there should fail. Probably the panel hides or disables that button for the rider.

I want to extend the same test rather than write a new one, because the setup with enough currency already exists. First I click "partner0/Btn". Then I assert that "Idles/201_UI" exists under the "RenderTexObj" object, and that Pointer.Click on BugBtn returns false. After that the existing partner1 flow runs, with one more assertion that "Idles/1101_UI" exists once partner1 is selected. The rider's failed click must not change the unlock results that the test already checks after partner1.